The slope-movement code in PlayerDebugController names its direction vectors backwards. The vector from crossing the ground normal with the facing direction is called "forward" but points right, and the reverse holds for "right". The movement itself is correct, but the names contradict the comment and mislead anyone editing it.

While grounded, the controller builds two slope-aligned directions with Vector3.Cross and sets rigidbody.velocity from the Horizontal and Vertical axes. Crossing groundNormal with transform.forward gives the right vector on flat ground, and crossing it with -transform.right gives forward. The comment above says the same. But the code stores the first in a variable named forward and the second in one named right, then multiplies "forward" by Horizontal and "right" by Vertical. The behaviour is right, since Horizontal strafes and Vertical moves ahead, but each name describes the other vector.

I'm swapping the two names and the places they are used in the velocity sum, so right pairs with Horizontal and forward with Vertical. That keeps each cross-product operand and axis pairing exactly as it is, so movement stays the same. Changing the operands or the axes instead would alter how the player moves. A quick check should confirm that on flat ground Horizontal still strafes and Vertical still moves along the facing direction.